The sub-resource stats report handler no longer builds: its reference to the budget filter that excludes optional, alternative, expired and additional posts no longer resolves to the budget entity. It should compile again and keep filtering calculations exactly as before, so the report's numbers do not change.

The handler loads the project's calculations through `db.Calculation.Where(p => p.Budget, Budget.IsNotOptAltExpAddExpr)`. It keeps only rows with a non-zero `ResourceQuantity` whose resource `IsCalculated`, and then builds the project's resource tree. The bare `Budget` probably no longer binds to the entity type. The application now seems to have a `Budget` namespace (the tests import `Misazo.MeldeVan.Application.Budget.Command` and `.Query`). From inside the application namespace, the compiler would then pick that namespace first, so the static expression cannot be found.

There are two ways to fix it. I could add a using alias, as the tests do with `BudgetPost`, or I could qualify the one reference as `Domain.Entities.Budget.IsNotOptAltExpAddExpr`. Only one spot in this handler needs it, so I qualify it inline. That keeps the file's imports as they are and makes the intent obvious. The query and its semantics stay identical. Other handlers in the same namespace that name `Budget` without qualification probably break the same way and still need a look. The main check is that the project compiles. Any existing report test should still give the same totals.